On Mono, selecting a page row in the main grid and pressing Delete removes the row but skips the usual cleanup. The page's change data and its saved HTML copy stay behind. Deleting a page this way should remove all three, as it does elsewhere.

The main form cleans up after a deleted page in dataGridView1_UserDeletingRow: it drops the page's ChangedData entry and the HTML copy kept under the data directory, named by Util.toMd5 of the URL. Mono's DataGridView removes the row on the Delete key but never raises UserDeletingRow, so that cleanup never runs. I could hook RowsRemoved or the table's row-deleting events instead. But Mono also resets the grid's rows on AcceptChanges, so those events would probably fire for removals the user never asked for. Instead I'll add a KeyDown handler on the grid that calls the existing handler for each selected row when the key is Delete. I still need to check that the handler tolerates a second call for the same row, since on .NET UserDeletingRow may fire as well.

The test extends the existing deletion test. It writes a stub HTML copy for the remaining page "/b", selects row 0 and presses Delete through Gui.DeleteRow. It then asserts that the Page table and ChangedData are both empty and that the file no longer exists.